The hero editor's paint panel is only exercised through its brush size slider. Its brush buttons and sticker picks are untested. Choosing the sticker brush should show the stickers and let one be chosen, and choosing the spray should bring back the paint sub-panel, with a test proving both.

Today the test opens the paint panel, checks that the circle brush is active, and types 0.5 into the brush size slider to check both radii. The built scene has only brushCircle set as _selectedBrush under PaintSubPanel, so no other brush can be clicked and StickerSubPanel has nothing in it. The scene builder therefore needs all five brush buttons, circle, square, spray, sticker and eraser, each wired to BrushSelected and passing itself as the parameter, because the brush is chosen by the button's name. I put them under PaintPanel rather than the sub-panel, probably because the sub-panel hides when the sticker brush is chosen. It also needs sticker buttons in StickerSubPanel, wired to StickerChanged with a Picture texture, and those textures set as stickerButtonTextures.

The test then clicks brushSticker and Sticker1. It checks that the sticker brush is active, the circle brush is inactive, and selectedSticker is named Sticker1. Next it clicks brushSpray and checks that the spray is active, the paint sub-panel is back, and the sticker sub-panel is hidden. That round trip is the edge I most want covered.